The TCP console tests each repeat the same block of setup: start the simulated treadmill board, build a device address record pointing at the board's local port, wrap it in a TCP device, and create the virtual console from it. With two tests the copy is already duplicated, and adding more scenarios against the simulator means pasting it again, so any change to how the console is reached has to be made in every test. The wanted outcome is that each test gets a connected virtual console from one shared place, while the tests keep checking exactly what they check now.

Right now both tests in TcpConsoleTests open a TreadmillBoard inside a using block. Each then calls board.Start(0), builds an AdvertisementRecord of type DeviceAddress whose bytes are the UTF-8 text "127.0.0.1:" plus board.Port, builds a TcpDevice from a new TcpPlatformDevice with 100, that record list and "VIRT", and passes it to FitProTcpConsoleFactory.Create(device, null, null, null). The only difference between the two copies is that the first has a blank line before the Create call. Nothing after the console exists depends on the intermediate device or address, so the whole sequence can collapse into a single static helper that takes the board and returns the console.

I'll write a static Connect(TreadmillBoard board) method in the test class. I'll give it the concrete return type FenreVioProConsole, which is probably what the factory returns. That type lives in Shire.Core.FitPro.Console, so the file needs that using. I'm leaving the board's construction and disposal in each test instead of moving them into the helper. The using block then still owns the board's lifetime, and the helper doesn't have to return two objects or take over disposal. The console's Dispose also stays in the tests as it is. The helper starts the board itself, because every caller needs that to happen before the port is read.

The test bodies otherwise stay the same. They still await WhenConsoleInitialized with a 20-second timeout, and the first still compares BrainboardSerialNumber to TreadmillBoard.BrainboardSerial. That makes the existing tests the check on the refactor: they should pass unchanged, which confirms the helper builds the same address and device as the inline code did. I'll also add the missing blank line between the two test methods.